Looking up entries in the in-memory document file system by path is broken. Ordinary parts such as "/word/document.xml", names with brackets like "[Content_Types].xml", and the root path all resolve wrongly or not at all. Lookups by path need to work reliably for both files and directories.

ParseFile's signature declares (path, out directory, out file), but the caller passes (path, out file, out directory), so the two outputs arrive swapped. Inside the method the group assignments are crossed as well. The regex also demands a leading slash, allows only a narrow character set, and needs two dots in the name. So "/word/_rels/document.xml.rels" splits into "word/_rels/document" and "xml.rels". "document.xml" does not match at all, and neither does "[Content_Types].xml". A path of "/" or "" also cannot reach Root.

I will reorder the parameters to match the caller and use a pattern with an optional leading slash. It captures everything up to the last slash as the directory, and the final segment, which must end in a dot and a word, as the file. A path that does not look like a file falls back to the trimmed path as the directory. I will check a blank or slash-only path first and return Root. A test should pin down multi-dot names, the "_rels" and "media" subdirectories, existence checks for files and directories, and a missing file.